The range slider stacks two sliders on one track, with the upper one drawn transparent over the lower. Grabbing and dragging the lower thumb is awkward, and the control's look depends on that overlay trick. The two ends should work as two separate sliders over the same range. The minimum and maximum it reports should be exactly the values the sliders hold.

FHRangeSlider currently treats mLowerSlider and mUpperSlider as two thumbs on one track. The only thing in code that keeps that illusion is setting mUpperSlider.Background to Brushes.Transparent so the lower slider shows through. The layout that puts them on top of each other probably lives in the XAML, and I still need to look at it. With the upper slider on top, it most likely takes the mouse input meant for the lower thumb. I'd rather lay the sliders out as two plain sliders over the same range than hit-test around the overlay. Once they no longer overlap, the transparent background has no purpose, and the class summary and the push comment should speak of sliders, not thumbs.

GetMinimum and GetMaximum now round to mOptions.Precision. That lets the reported value drift from the slider's Value, which the crossing logic and the display work with. I'll return the raw Value instead. Snapping to ticks, where it's enabled, already keeps values on the ticks. I still need to check callers that may have counted on rounded output. A test should confirm that each getter equals its slider's Value. It should also check that moving the lower slider above the upper one pushes the upper along, and the reverse.